When SpawnElite is called again before an earlier titan asset load has finished, a second async load starts. Each load then instantiates a titan, which leaves duplicate titans and an orphaned reference on the site. One elite spawn request should produce at most one pending load and one titan, and a recycled site should be able to spawn again cleanly.

Right now SpawnElite only checks that titan is null and that site.pve is present before it calls assetStore.GetAssetAsync. titan is only assigned inside the callback, so a second call made while a load is in flight still sees null and starts another load. Both callbacks then instantiate a titan and the first one is overwritten. The existing comment already admits the null check only guards calls made before the load finishes. I'll track an in-flight flag on the controller. It is set just before the async request, checked in the guard, and cleared at the start of the callback. I prefer this to storing a placeholder in titan, because other code probably treats a non-null titan as a live instance.

The cleanup path calls assetStore.ClearQueriedAssets(this), which drops pending queries, so a callback may never run. The flag has to be reset there too, or a pooled site could never spawn its elite again. A test should call SpawnElite twice before the load completes and expect exactly one titan. It should also recycle mid-load and then check that a new spawn works.